After using 全刪 (CancelAll) in the report window twice, the next order typed is not sent to the order server under Mono. The cancels themselves show 取消成功, but the later order gets stuck. Every order and cancel request must keep reaching the server no matter how many requests came before it.

In this method, each of the three batch posts reads its reply through readStream1, readStream2 or readStream3. The loop reads 1024 characters at a time until the stream is empty. The collected text then goes to an XmlDataDocument, which checks the UK node. The reader is never closed. The test comment says Mono keeps a connection open when its answer has been read to the end but not closed, and allows only two connections per server. So after two such requests, the next one waits for a free connection and never gets one. The same read-and-leave pattern recurs in several other order and cancel files, and they need the same fix.

My fix is to close each reader right after its read loop and before LoadXml. That way the connection is freed even when the code returns early on UK 0 or throws on a missing UK node. Wrapping every use in a `using` block would also release the connection, but it would restructure these long blocks for little gain. A test should run 全刪 twice on fresh orders, check for 取消成功 each time, and then confirm that a third order still reaches 委託成功.